The record-list classes, this goal/benefit activity list among them, still type their records as the older `Record2` and treat the rows that come back from a search as `ScheduleView`. Elsewhere the project works in terms of `DataRecord`, so these overrides and loops no longer line up with it. Bring this list and its siblings onto `DataRecord`, so that record creation, lookup and new-record defaults all share one record type.

Right now `FindRecords` asks the database context for a list, walks it as `ScheduleView` items, maps each `DataRow` back through `FindMatchingRecord`, and keeps only non-null matches. `CreateRecord` returns a `Record2`. `AdjustNewRecord` takes a `Record2`, casts it to `BenefitRecord`, and copies `DefaultGoalId` and `DefaultParentBenefitId` only when the static `Record2.a` check passes. It then calls the base. What needs fixing is the type names, not the behaviour. The overrides have to match the base-class signatures, which now use `DataRecord`, and the static guard now lives on `DataRecord`. So I rename `Record2` to `DataRecord` in the local, the return type, the parameter, the guard calls and the doc comment. I also iterate the search results as `DataRecord` rather than `ScheduleView`. The loop only reads `.DataRow`, so that should still work, but I should check that the search really returns objects castable to `DataRecord`. Otherwise the foreach cast fails at runtime.

I deliberately leave the logic alone. Unmatched rows are still dropped. The cast to Guid still happens only after the guard, and the base adjustment still runs last. The same rename has to happen in the sibling lists: the principle, project, issue, risk and goal-step views. A few now-unused usings can go too. A test should cover three things. `FindRecords` still returns only records already loaded in the list. A new record gets `GoalId` and `ParentBenefitId` when the defaults are set. Both fields stay untouched when the defaults are cleared.